The server-certificate key length of 3072 is hard-coded in several places: at the call site that installs or replaces the server certificate, and in the minimum-length check and error message of the certificate helper. Keeping these in step by hand is error-prone. The key-length policy should be defined once and used everywhere.

InstallOrReplaceServerCertificate calls CertHelper.CreateCertificateForServer with a literal 3072. Its comment notes that this is also the minimum the helper accepts, since the helper throws ArgumentOutOfRangeException when keySizeInBits is below 3072. That limit is hard-coded a second time, in the check and again in the message text. The CspParameters provider type is a bare 1 as well. If someone raises the minimum in one spot only, installation starts throwing at runtime. I'll move these values into named entries in Defines: a general MinimumKeyLength for the helper's check, and ServerCertificate.KeyLength and CryptoServiceProviderTypeCode for the server certificate.

The call site's comment should no longer mention the number. It should just say the value is also the helper's minimum. I still need to make sure ServerCertificate.KeyLength is never below MinimumKeyLength, because otherwise this call throws. A test should pin two things: the configured server key length passes the helper's check, and a value one below MinimumKeyLength still raises the out-of-range error.